SMBus write-byte commands from the USB2GPIO driver are not translated into the matching SAA request, so they end up as "not a command". Also, the remoting client speed measurement can leave the global exception setting changed if taking adapter control fails. Both should behave correctly.

The mapping from USB2GPIODriver.SMBusCmdID to SAARequestID sends SMBUS_RECEIVE_BYTE to ReceiveByte and SMBUS_WRITE_WORD to WriteWord. SMBUS_WRITE_BYTE, though, goes to NotACommand, which looks like a copy slip. Anything routed through this translation therefore treats a write-byte as invalid. The fix is to return SAARequestID.WriteByte, matching the pattern of the neighbouring cases. I still need to confirm that WriteByte exists in the enum and that downstream handlers accept it.

In Measure_Remoting_Client_Speed, the method saves Exceptions_On_Error, forces it to true, and then calls adapter.Get_Control() before the try block. With exceptions turned on, a failure there throws before the try begins, so whatever cleanup follows is probably skipped and the global flag stays altered. Moving Get_Control inside the try puts it under the same protection as the rest of the body. A test should check that write-byte maps to WriteByte, and that the flag is restored after Get_Control throws.